When a vApp whose VM network adapters draw addresses from a network pool is copied with New-CIVApp -VApp, the VMs in the copy should not end up with the same IP addresses as the source VMs. A real vCloud Director hands each copied adapter a fresh address from the pool, and the simulated server should do the same. Otherwise scripts that copy a vApp and then inventory or address its VMs see clashing IPs, which misrepresents real behavior. After a copy, every adapter across the source and the copy should have a distinct pool address.

The vApp lifecycle test already creates vApp j55a from template j55t with two VMs, vm1 and vm2. It creates an org network j55n directly connected to ext1 and attaches that network to j55a as a vApp network. After that it goes on to power operations, start rules and an asynchronous creation of j55w, and then it removes j55a, j55b and j55w. Nothing in the test yet joins the VMs' adapters to a network with pool allocation. Nothing checks what happens to their addresses when the vApp is copied through New-CIVApp -VApp.

That gap is where the mistake can hide. Copying a vApp probably clones each VM along with its network adapters, including the IPAddress the source already holds. With pool allocation the address belongs to the network's pool and is held by one adapter. A copy should give each new adapter its own unused address from the same pool and leave the source's addresses alone. I plan to handle this where the copied VMs' adapters are set up: for pool-mode adapters, request new addresses from the pool instead of carrying over the values. Reusing the old address would be simpler, but it would make two adapters claim one pool address, so I am rejecting that.

Edge cases need care. Adapters in other allocation modes probably keep their current behavior. A manual address is the user's choice, so I leave it as it is. DHCP or None adapters have no pool address to give out. If the pool runs out during the copy, the failure should look like any other pool allocation failure, not show up as a silent duplicate. Removing the copy should give its addresses back to the pool, like removing any vApp. How the pool tracks addresses still needs a look to confirm that release happens.

For the test, I first reconfigure j55a's adapters with Set-CINetworkAdapter -VAppNetwork j55n -IPAddressAllocationMode Pool, so both source VMs hold pool addresses. Then I copy j55a into j55d on j55vdc. Finally I gather the adapters of every VM in j55a and j55d, sort them by IPAddress with -Unique, and count them. Four VMs with four distinct addresses should give a count of 4. If the copy reused the source addresses, the count would fall to 2, so the single assertion makes the requirement clear. I place this step before the power operations so the rest of the test runs on a vApp whose adapters are now on a pool network. Those later steps only look at status and start rules, so the change should not affect them.

Since the test now creates j55d, the cleanup that pipes vApps into Remove-CIVApp must include j55d next to j55a, j55b and j55w. Otherwise the copy is left behind and could interfere with later tests that list vApps in the org or count pool use. The later check that j55a is gone stays as it is.